When a boss in this circle pattern drops to zero HP and the storm sweeps its bullets, each bullet caught in range should count once: it goes into the storm list and pays out one gem. Right now a bullet that stays inside the storm radius is counted again on every later pass. It is added to the storm list repeatedly and seems to pay out extra gems each time. Players get inflated rewards, and the list grows with duplicate positions. Each bullet, on both the left and right sides, should be captured at most once.

Draw_Hp0_StormColl_L and Draw_Hp0_StormColl_R take a bullet index i, the storm centre _pos, a radius _dist and the output list _listP. For each of the four left lanes (listPos_L1 to L4) and the four right lanes (listPos_R1 to R4), they measure the per-axis distance to _pos with MathHelper.Distance. They pass distX, distY and _dist to AldeRen.IsOutScr.IsInStorm. If that check passes, the position goes into _listP and the matching IsStorm flag is set to true. By the comment, the bullet also earns a gem, probably a counter increment on the line right after the flag.

The flag is written but never read here. These functions probably run every frame while the storm plays out, since they are named as draw routines and take a growing list. So a bullet that stays within the radius over several calls passes IsInStorm each time. Each time it is appended to _listP again and the gem step runs again. The IsStorm arrays exist to record "already captured", but nothing stops a repeat capture. That explains the duplicate entries and the extra gems.

The smallest fix is to test the flag before anything else in each condition, so a capture needs both "not yet stormed" and "inside the storm". I put the flag check first so that the && skips the IsInStorm call for bullets already handled. The distance values are still computed beforehand, which wastes a little work but changes nothing. I could instead skip captured bullets in the caller's loop. But each index covers eight lanes whose flags are separate, so one skip at the caller cannot express "lane L2 done, L3 not yet". The guard has to sit per lane, where each flag is set. I could also remove captured positions from the bullet lists, but that would shift indices shared across lanes and needs more care than this warrants.

On edge cases: a bullet captured once stays captured, even if it later leaves and re-enters the radius. That is the wanted meaning of "one gem per bullet". This only holds if the IsStorm flags are cleared when the pattern or storm restarts. I still need to check where the arrays are reset, probably in an init or respawn path. Otherwise bullets from a later wave at the same index would never be captured. I also want all eight branches guarded the same way, L1 to L4 and R1 to R4. Missing a single lane would leave that lane double-paying, and that would be hard to spot in play.

Nothing outside these two methods needs a code change, assuming the flags are reset elsewhere. The comment above the left-side checks should say that only bullets not yet captured are counted, so the flag check reads as intended. The existing "// 200" notes stay as they are.

A test should set up a bullet inside _dist of _pos and call each function twice with the same arguments. After both calls, _listP should hold exactly one entry for that lane, and the gem count should have gone up by one. A second case should start a lane with its IsStorm flag already true and confirm that nothing is added. A third should put a bullet outside the radius and confirm its flag stays false. Running these for a left and a right lane covers both functions.